The settings store that the networking code reads and writes through `Telemetry.SaveStore` exposes its accessors only under opaque names: `dxa`, `dxh`, `dxe` and `dwy`. Anyone reading `PeerSync`, `NetBase`, the match statistics export or the tests has to remember which one reads an integer, which writes a number, which writes a string and which reads a string. That makes the sync and ranking logic hard to review and easy to misuse. The store accessors should have self-describing names. Every call site should use them, with behaviour, section/key strings and defaults left unchanged.

Today the networking code talks to the persisted INI-style store through four unclear method names. `dxa(section, key, default[, flag])` returns an int: it is compared with 4 for `PlayerCfg`, used as a loop bound against `elo` in `GetLevelIndex`, and formatted as SkillMode in the connection log. `dxh(section, key, value)` stores numbers such as `OtherRematch`, `InPing`, `TimeDrop` and `OtherPeerState`. The statistics code elsewhere also passes doubles to it, like the -1.0/0.0 `Serv` values. `dxe` stores strings, such as `SessionServer`, `Match`, `Score` and `PrScore`. `dwy` reads a string back and returns null when the key is missing. The names carry no hint of that, which is the whole problem.

The fix I want is a pure rename: `dxa` becomes `GetInt`, `dxh` becomes `SetDouble`, `dxe` becomes `SetString` and `dwy` becomes `GetString`. I'm choosing `SetDouble` rather than `SetInt` because the statistics export already passes doubles, so the writer's parameter is probably a double. Naming it for its real type avoids implying int-only storage. Int call sites like `(int)state` or `LastTimeDrop` still compile through implicit widening. I could instead wrap the old names with friendlier extension methods. That would leave two names for each operation and keep the confusion, so I'd rather rename the members on `SaveStore` itself and update every caller.

Signatures must stay the same, including the optional trailing bool on the int getter. `Connection completed` and `ApplyPlayerConfig` pass `true`, while `GetLevelIndex` uses the three-argument form. I won't touch the section and key strings, the defaults (-1, 0, 10, `levelThresholds[level]`) or the `(int)(reader.jpn - NetBase.kod + 0.5)` rounding. The `!= 4` check on `PlayerCfg` stays exactly as it is.

The rename has to reach every caller in one go, or the build breaks. That includes the rest of `PeerSync` (config building, and storing `OtherELO`, `OtherLevel` and, on the client, `SkillMode`/`PlayerCfg`), `NetBase` (`InputDelay`, session status and match export), the set statistics export in namespace `n`, and `NetTests`. There are probably more users of the store in files I haven't gone through yet. I'll search the project for each old identifier and make sure nothing is left.

Since behaviour shouldn't change, the existing tests are the main guard. `NetTests.Side` seeds Elo and SkillMode, waits for `InPing` to appear via the string getter, and reports `OtherELO` and `SkillMode`. The quit-penalty test checks Elo 1170, NbGiveUp 1, the Mana value and QuitPenalty reset to 0. These should pass unchanged under the new names. A small extra check would be worthwhile: write a double through `SetDouble`, then read it back with `GetInt` and `GetString`. That pins down the conversion and the null-when-missing behaviour that the ping wait depends on.